The tower mode tests cover nothing for two behaviours players rely on. With the magnet remote setting turned on, every card a foundation can take should go there by itself, so no such move is ever left for the player. Giving up from the new-game shop should end the current run, count it as a give-up and start a fresh board. Either could break without any test failing. Tests for both are wanted, plus a reusable way to find a foundation move, drawing cards when needed, in place of the search one existing test writes out inline.

One scoring test already looks for a card a foundation will take. It loops up to 60 times. Each pass collects the top cards of the tableau piles and the discard pile and tries each one against every foundation, reached by index up to `foundationPileCount`, through `cardRules.CanAddCards`. If nothing fits, it taps the draw pile. The magnet test needs the same search, but from the other side: it must show that, through the draws, no such card ever appears. So I want the search as a private static helper that returns a card and foundation pair, or a pair of nulls.

The helper, `FoundationMove(int draws)`, checks the current tops first and draws only when nothing fits. It returns (null, null) once it has checked after the last allowed draw, so `draws` is the exact number of taps. The old loop drew after every failed pass, its last one too, so the scoring test now draws as many times at most but checks once more after its last draw. That should not matter. I am also adding a face-up check on the top card, so a face-down card is never counted as a move. The old loop never checked that, and the check matters more for an assertion that no move exists than for one that finds a move. I reach the foundations through `state.GetFoundations()`, which the new test also uses to count the cards already on them. The scoring test then shrinks to one call with 60, and its `Assert.NotNull(card)` stays.

For the magnet test I boot tower mode and turn on `has_magnet_setting` in the `MagnetMHModule` of the build bundle with `OverwriteValue("true")`, because the setting is off in the bundle. Then I wait until `gameStarted`. I count the foundation cards straight away, run the engine for a second so the magnet can act on the opening deal, and assert that `FoundationMove(24)` finds nothing. The helper does not run the engine between a draw and the next check, so this probably only holds if the magnet reacts while the tap is handled. I still need to check that; if it does not, the test will point to a timing problem rather than a real failure. A second assertion, that the foundation count grew past the first count, keeps the test from passing trivially on a deal where nothing was ever playable. That assumes the seed plays at least one card in the first second plus those draws.

The give-up test starts a round through `StartRound()` and sets `RoundCurrent` to 6. It taps the new-game button in the menu bar and waits. Then it finds the quit button of the new-game shop modal by searching `UiInspector.Describe()` for a path ending in `NewGameShopModal(Clone)/Background/QuitButton`, because the modal is created as a clone and I would rather not hard-code its full path.

After the tap I wait until the game instance holds a different user board from the saved one and `gameStarted` is true. Waiting for that, not for a fixed time, is what shows the run really restarted. Then I assert that `TotalGaveUp` is 1 and that `RoundCurrent` has dropped from 6 to 3. That value pins the round the run falls back to after a give-up; I should confirm it against the tower rules before relying on it.

Nothing outside this test file needs to change. The helper reuses `Board()` and `TapDrawPile()` as they are, and the existing test keeps its assertions. Only the way it finds its move changes.